Uninstalling the graphics driver has two problems. First, it looks for the igfxsrvc.exe autostart entry under the RunOnce key, so the real persistent entry under Run is left in place and keeps trying to launch a removed binary. Second, the Update Manager folder and the driver folder are deleted at the same step, so the order between them is not defined. Both removals should be reliable.

CurrentVersionRunKey in GfxUninstallDefinition points at SOFTWARE\Microsoft\Windows\CurrentVersion\RunOnce. The igfxsrvc.exe autostart entry is probably a persistent one under Run, not RunOnce, so the registry cleanup misses it. Pointing the constant at the Run key fixes that. I should still check how the constant is used, including which hive it is opened under, and whether install still writes anything to RunOnce that would then be left behind.

For the folders, the comment states that children go before parents: uninstall\x64 at 11010, uninstall at 11020, then the Update Manager folder and the driver folder both at 11030. Operations that share an order value have no guaranteed sequence. I am moving the Update Manager delete to 11025. That puts it strictly between the uninstall folder and the non-recursive driver-folder delete, which has to come last so it only succeeds once the folder is empty. I will update the comment to match. A test should assert that the Update Manager execution order is greater than 11020 and less than the driver folder's 11030, and that the registry operation targets the Run key.